The settings form GLEinstellungen, whose handlers we are touching here, still builds against the old telleRio framework layer. It inherits its form base from the telleRio namespace and reads global settings through telleRioVariable. The shared base types, global variables and helper functions now live under the iBS name. This form and its sibling forms need to move over to that naming so the project compiles consistently against one framework. The ELO settings behaviour must stay exactly as it is.

GLEinstellungen is a partial class spread over several files, and the part I'm editing still inherits CYLARIA.ENTW.telleRio.telleRioForm. The other part of the same class needs to move to iBSForm. The partial declarations have to name the same base, so these two parts must change together. Beyond the base class, this part reads telleRioVariable.GLDLLVar three times. One read is ELO_RunAs, passed to DMSELO.EloCheckIndexServer when the RunAs box is checked. The others are ELO_IndexserverURL and ELO_HTTPrequest in cmnuELO_Opening, where they decide whether the two folder-name menu items are visible.

The fix is a straight rename to the iBS equivalents: iBSForm and iBSVariable.GLDLLVar. I considered keeping a telleRio alias so this file could stay as it is. That would leave two names for the same layer. The sibling forms GLADRESSEN and FISTEUERSCHLUESSEL are moving to iBSStr, iBSInt, iBSEbene and the rest, so a full rename keeps things uniform.

Nothing about the logic changes. RunAs still runs only after the plain index-server check has passed. The menu items still hide when the stored URL or HTTP request value is an empty string. I still need to look for any remaining telleRio references in the other parts of this class and in the designer file. A test should pin down three things. The ELO check uses the saved ELO_RunAs value. The menu visibility follows the stored URL and HTTP request values. The form opens and compiles under the new base.